The test suite spells out the path of the HUD's action button ("Canvas/MainPanel/Bg/MailBtn/Tool") in many places. Three test classes each keep their own private copy of it, and the bag, character and building tests type the full string inline. If the button moves or is renamed in the UI, every copy has to be found and fixed. I want one shared definition that all test classes use. While in the player tests, also tidy two spots that read awkwardly: a null check written as a negated inequality, and a hard-coded frame duration in the lamp test.

Right now PlayerTests, MakingTests and NpcTests each declare a private const Tool built from Play.Hud plus "MailBtn/Tool". BagTests, CharacterTests and BuildingTests skip the constant and write Play.Hud + "MailBtn/Tool" inline at each tap. All of these mean the same thing: the one button the player presses to act on whatever is in front of them. Gathering, fighting, fishing, portals, workshops, traders, mailboxes and harbours all go through it. The path is the same everywhere. Nothing ties the copies together, and that is the real problem.

The static Play helper already holds Hud as a public const. Every test class uses it and builds its paths from it, so that is where the action button belongs. I will add a public const next to Hud, with a short summary saying it is the HUD's action button and acts on what the player faces. Because it is a compile-time const built from Hud, the string stays the same, and only its definition moves. Putting a small base class or a per-file static import under the tests would also remove the copies, but the rest of the suite goes through Play for scene navigation, saves, hints and text lookups, so a constant there matches how the code is already organised.

The rest is mechanical. I delete the three private consts and point every tap at Play.Tool, including the Runner.Press and Runner.Release pair in the laser long-press test. In MakingTests the separate Make constant for the make panel stays, because it is specific to that class. In NpcTests the assertion that Play.Hud + "MailBtn" vanishes while sailing targets the parent button, not the tool, so I leave it alone. The same goes for panel paths like "Canvas/SleepPanel/SleepBtn". Only the exact "MailBtn/Tool" path should be replaced.

Two small cleanups in PlayerTests come along. The portal test checks that the build button is gone with Assert.False(Runner.Find(...) != null). Assert.Null says the same thing more directly and gives a clearer failure message. The other test does use Assert.Null for this, so it makes the file consistent too. In the lamp test, after setting the sun's sky value to 228, the test runs 0.02f seconds and expects the intensity near 2. That number is really meant as one physics step. Writing Time.fixedDeltaTime makes that intent explicit and keeps the test right if the fixed timestep setting ever changes. The 1.9 to 2.1 range assertion stays as it is.

As for edge cases, since the constant keeps the same string, no behaviour should change. The risk is a missed copy somewhere in the suite. I should search the whole test project for "MailBtn/Tool" afterwards to make sure none are left. I also need to check that nothing else in these files still refers to a local Tool identifier after the consts are deleted. In PlayerTests, Play.Archive.Tool is a different member, a save-data field, and must not be touched by a careless rename.

No new test is needed, since this is a refactor of test code. What pins it down is the existing suite still passing unchanged: the gather counts, hint texts, fishing states, scene switches and panel titles all reached through the shared button path.